The last-resort font fallback in the certificate generator stores the bundled Inter font path in a variable with an unclear name, `gui`. Rename it so the intent is obvious to anyone reading the code. This is part of a naming cleanup across the agent, and the font-loading behaviour must stay exactly as it is.

In `CertificateGeneratorService`, the final fallback builds a path to Assets/Inter-Regular.ttf under `AppContext.BaseDirectory`. It checks `File.Exists`, then creates the font with `PdfFontFactory.CreateFont` using `IDENTITY_H` and `FORCE_EMBEDDED`. The whole block sits inside a try with an empty catch that falls through to returning null. The only problem is the local name `gui`, which says nothing about holding a font path. I'm renaming it to `interPath`. The path, the existence check, the encoding, the embedding strategy and the swallow-and-return-null behaviour all stay the same.

I'm doing the same kind of cleanup elsewhere at the same time. That covers the PhotoCutout min/max locals, the keypair generator name and BigInteger alias in DemoSigningService, and inlining temporaries in AgentHubService and Pkcs11ExternalSignature. No test should change. A build plus existing certificate generation is enough to confirm the font still loads when the file is present and null is still returned when it's absent.